The flight experiment summary still relies on the old names for container states and display groups. The rest of the mod now treats any container not yet started as Available, and calls an unpaused running experiment "Running". This summary needs to use the same vocabulary so that grouping and remaining-time display stay consistent everywhere.

Right now the summary picks a group in a fixed order. Finalized, Spent or work-complete containers become Completed. A container whose status is Ready becomes the Ready group. A Running container becomes Active when its PauseReason is None and Stopped otherwise. Anything else is Unknown. Remaining time is then kept only for Active, Stopped or Ready, and only when the ETA is present, finite and not negative.

The status enum is being unified. Other code that checked Pending, Empty or Idle for a not-yet-started container now checks Available, so Ready has to become Available here as well. The display group Active is being renamed to Running to match the container status. I am doing a rename only, not a remap. A started run with no pause reason is still the only case that lands in Running, and Available still maps to the Ready display group. I also keep both places that use the group name in step: the assignment and the ETA filter. If they drift apart, running experiments would silently lose their ETA.

Tests should pin a few cases. An Available container groups as Ready and keeps a valid ETA. A Running, unpaused container groups as Running with its ETA. A paused one groups as Stopped. Negative or non-finite ETAs are still dropped. Any UI or localisation code that switches on the old group name probably needs a look too.